The test base class needs help before play-through tests of the example game can be written. Error output from the game leaks into the test run and cannot be checked. Flags on Scenes may carry over from one test to the next. Every test that needs a fully cleared first level has to repeat the same run of pickup contacts. Each test should start clean, be able to check what was logged, and clear level one with one helper call.

Right now GameTest's constructor only points Application.persistentDataPath at a fresh temp directory and calls Start. Console error output goes wherever the runner sends it, so no test can check what the game logged. Scenes.recordLevel and Scenes.testLevel are static, so one test's setting can probably carry into the next. I'll give each test its own StringWriter, named Log, and route Console.SetError to it. I'll also clear both flags before Start, so that they are reset before the scene gets built.

The new play tests keep needing a level-one clear. I'll add a static ClearLevelOne that touches Shell to Apple, Cherry, Bananna, Key and Turtle in turn. It follows the existing Touch helper rather than writing out contacts in each test. Its comment gives 185 points with 40 of combo. The Scenes master and combo thresholds for level one are also being retuned, so tests should pin those totals to the star outcomes. Tests should also check Log after a clean run.